When the hero's attack buff is active, the witch's magic projectiles lose the buff. Their power is reset to the witch's base status power after they spawn. Buffed shots should keep the buffed power, and the battle test should check this so the bug does not return.

Magic reads its power from the witch's status in Start. Start runs on the first frame after the object is instantiated, so it runs after Witch.MagicAttack has already set the buffed power on the new projectile. The result is that the unbuffed value overwrites the buffed one. The fix is to do that default read in Awake instead. Awake runs during instantiation, so the spawner's assignment comes afterwards and wins. I would rather move the read than delay the assignment in MagicAttack, because the spawner should not have to know about the projectile's lifecycle timing.

The battle test already turns on the hero's skill and checks the time scale. I am extending it to fire two magic attacks and then wait 0.1 so Start would have had a chance to run. The test checks that every "magic(Clone)" projectile has power equal to the status Power times (1 + Manager.atkBuffPower1), within 6 digits. It also checks that exactly two exist, so the first check cannot pass on an empty set.